TileMap's walker-path setup is out of step with the rest of the level code. The tile storage and the walker AI describe each tile's eight neighbour links with a numbered PointSet and an `isValid` flag, and treat `BlockType.None` as an empty slot. TileMap still uses its own direction names, an origin flag and an "empty" block value that the other code does not use. Because of this, the links it builds are not the ones walkers read. TileMap should fill in the same per-tile data that WalkerAi checks, so walkers can find and follow the paths the map generates.

TileMap does three jobs here. IsSurface reports a tile as a surface when its own slot is empty and the tile below it is not. The cell-marking loop sets each open cell's kind and position and flags the tile's extra data. The linking routine looks at the sign of the offset between two tiles. It records the forward offset on the "from" tile and the back offset on the "to" tile, with SetIfUnset, under names like Right, Left, Up, Down, UpRight, DownLeft, RightBottom and LeftUp. It also flags origins through IsOrigin and tests emptiness against BlockType.Empty.

The rest of the project has settled on other conventions. WalkerAi takes `tiles[x][y].extraData` as a PointSet. When a cell's `extraData.isValid` is false, it uses the cell to its right instead. When picking a move it reads Point8, Point7 and Point6 for a negative InputX and Point2 to Point4 otherwise. FloorPatchGenerator and PhysicsObjectTracker clear slots with `SetSlot(BlockType.None)`, and GardenLevel counts a slot as occupied when `GetSlot()` is not None. So None is the empty value that everyone else writes. TileMap's Empty and its direction names do not belong to that vocabulary. The result is that TileMap either fails to build against PointSet or writes to fields the AI never reads, and I suspect the first.

The numbering that fits WalkerAi's left/right split runs clockwise from straight up. Point1 is up, Point2 up-right, Point3 right, Point4 down-right, Point5 down, Point6 down-left, Point7 left and Point8 up-left. The three slots with a leftward component are then 6 to 8 and the three with a rightward component are 2 to 4, which is exactly what the AI's comment describes. I will translate each old name onto this scheme and keep the branch structure and the use of SetIfUnset as they are. An alternative is to give PointSet named aliases, or to keep a parallel struct in TileMap and copy it across afterwards. Either would leave two vocabularies for the same data when the consumers already agree on one, so I would rather rename at the point of writing. The origin flag becomes `isValid`, since that is the gate WalkerAi checks. IsSurface compares against BlockType.None.

The pairing of directions needs care. Each forward slot must have its mirror on the target tile. Right pairs with left as 3 and 7, down with up as 5 and 1, up-right with down-left as 2 and 6, and down-right with up-left as 4 and 8. The old names were inconsistent, with "RightBottom" next to "DownLeft", so it is easy to swap a pair by accident. SetIfUnset still means the first link recorded in a slot wins, and I am not changing that. IsSurface reads the tile at y + 1, so callers still have to keep y above the bottom row. That is unchanged, but I should confirm it while I am in the code.

Other code also has to agree with this. The other call sites move off the old board names onto `tiles`, with `SetSlot`, `GetSlot` and `GetFrameCount`. Anything else that still reads the old direction names or IsOrigin needs a look, along with any serialization of extraData through IBinaryWritable. If the field order there matters, renaming is harmless, but I should check it.

A test should build a small map and link a tile to each of its eight neighbours. It should then assert that the source tile holds the offset in the expected numbered slot and the neighbour holds the back offset in the opposite slot. It should also check that a second link does not overwrite the first. Further checks are that open cells come out with isValid set, and that IsSurface is true only for a None tile sitting on a non-None tile. Finally, WalkerAi's chooser on that map should return a non-zero offset in both horizontal directions.